Import template objects look up their key through a hard-coded property name, "_key". Import objects use a different literal, "Key", for the same purpose. The key should be found the same way for every object type, so renaming a property cannot silently break key access or key resets.

Today ImportTemplateObject's Key getter and ResetKey both call Property<ImportTemplateKey>("_key"). ResetKey either copies a supplied key into that existing property or clears it when the key is null. ImportObject does the same thing with the literal "Key". Key lookup therefore depends on each class knowing its own magic string. Any mismatch with how the key property is actually registered would only show up when the code runs. Switching both accessors to the Property overload that takes MinorType.AutoId ties them to the key's role instead of its name. I am changing ImportObject in the same way so the two stay consistent.

The null branch still clears the existing key rather than replacing the property. The non-null branch still copies into the current instance. I should still check that the property registered on these objects really has MinorType.AutoId. If it does not, the lookup fails.

A test should build each object and check that Key returns the registered key property. It should also check that ResetKey(null) clears the key and ResetKey(someKey) copies its values.